Two behaviours in the launcher need fixing and pinning down with tests.

First, a window put into full screen, then rotated, should return to exactly its earlier position and size when it leaves full screen.

Second, if the saved desktop colour is outside the colour list, the Personalize page should still work. The desktop shows the first colour, and ticking the "Color" option must not fail or overwrite the saved value.

Settings files can drift, and rotation is routine, so both cases happen in normal use.

In the Personalize view, the colour radio handler calls settings.SetBackgroundColor(selectedDesktopColorView.ThemeColor.Id) whenever the event argument is non-null, meaning the user clicked. The existing comment already admits a gap: when PopulateColors finds no colour matching the stored setting, selectedDesktopColorView is null. So a stored DesktopColor of 9 with DesktopBackgroundType 1, followed by a tap on radioColor, dereferences null. I plan to fall back to settings.DesktopColor through a null-conditional. One alternative is to snap the setting to the first colour. I reject it because a click that only chooses the background type should not quietly rewrite the user's stored colour. Another is to clamp the value while loading, which reaches further than this fix needs. The desktop itself should still paint the first colour, #FF0063B1, and the test asserts that after the radio is checked.

For the window, I extend the existing title-bar drag test. It enters full screen, rotates, leaves full screen and dumps, expecting the window back at 300,90 740x1410, the size it had before. It then rotates back, enters full screen again and drags the title bar, expecting 0,0 1080x1776, so a full-screen window still ignores drags. I still need to check how rotation treats the remembered bounds, so that leaving full screen restores them rather than recomputing them.

The new colour assertion belongs beside the existing malformed-settings case, which follows the same write-the-json-then-run pattern.